When a combination program is started from channel B, it runs on channel A, but its ultrasound does not follow knob B the way it does when the combination is picked on A. Turning knob B should raise the ultrasound intensity on channel A and start the output.

When the user picks a combination program on channel B, channel B hands it to channel A through FormMain.StartOnChannelA and hides its treatment form. Channel B keeps its own SelectedTherapyType, though, so B probably still acts as if it runs a therapy. The output-data update then takes the electrotherapy branch whenever FormMain.bCO_Selected is set, on either channel. The result is that channel B's knob value never reaches Update_Intensity as the ultrasound knob, which is the -1 channel-B signal.

My fix has two parts. After the handoff I set B's SelectedTherapyType to None, so B matches the state it has when the combination is started on A. I also limit the combination's electrotherapy branch to CH_A, so in a combination only A takes it. The existing test should go further: once level 4 is reached and the large head is active, intensity starts at 0. After a "B +3" knob stub, Set_Intensity should be 3 and the US state 2.